The check-running code in the main window has some naming clutter. A loaded config goes through a throwaway local, `cfg0`, before being stored in `cfg`. The background check loop collects its results into a list called `list2`, which tells the reader nothing. I want these tidied so the flow reads plainly, with no change in behaviour.

When the check run starts, it either uses the config it was given or loads one on a worker task, and puts the result in `cfg0`. The very next statement copies that into `cfg`, and nothing else reads `cfg0`. So I can assign straight to `cfg` from the same `given ?? await Task.Run(...)` expression. The `ConfigLoaded` event and `Checks.All(cfg)` read `cfg` already, so they and the row-definition loop stay as they are. The await and the null-coalescing order don't change.

Inside the `Task.Run` lambda, the results list is named `list2`, which hints at some earlier first list that doesn't exist. I'll rename it to `collected` at every use: both `Add` calls, the demo branch and the real branch, and the return. The demo/real branching, the per-check exception-to-warning handling and the order of results stay the same, so rows still line up with `defs` by index. There is nothing new to test. The existing checks that run results map onto rows in order, and that a throwing check still yields an "ERROR" warning, should keep passing.